When a rule-delete message arrives for a policy that is not in the local collection, the error trace that reports it is malformed: it asks for three values but receives only one. The trace should be produced cleanly and name both the policy id and the rule id, so the failure can be diagnosed.

In the `MessageOrigin.Delete` branch, when `policy` is null, the code calls `TraceSourceExtension.TraceMessage` with a format string containing `{0}`, `{1}` and `{2}`. It passes only `((PolicyRuleMessage)message).PolicyId`. If `TraceMessage` formats with `string.Format`, which is likely, this throws a `FormatException`. That hides the real condition, and the exception may escape the message handler. Even without an exception, the message would lack the rule identity. The existing comment already flags the mismatch.

I want the placeholder count to match the arguments. For a delete, the policy id and rule id are what identify the target, so I drop the `name` placeholder rather than find a name to fill it. I pass `newRule.Id` as the second argument. I still need to check that `newRule` is assigned and non-null on this delete path, or this line just swaps one failure for another. I'll also rewrite the stale comment. A test should send a delete for an unknown policy and check that no exception is raised and that the error trace contains both ids.